Type-and-screen results sent by the instrument, on the XMANY and XMMF1ABO panels, are accepted by the interface but never reach a tab on the specimen review screen. The screen builds its ABO/Rh, ABS, DAT, antigen typing and crossmatch tabs from the pending tests, and these panels fit none of them, so a technologist cannot review or accept them. The screen also decides it is finished without counting them. These results should appear on a type-and-screen tab where they are reviewed and accepted the same way ABO/Rh typings are. The screen should close only after they have been handled too.

The constructor of the specimen tabs view model builds each tab except crossmatch from the pending tests through the private helper Items. That helper keeps the PendingSpecimenTestModel rows whose BloodTestPanelName equals one given name. Each tab passes one name, such as "ABS", "DAT" or "AntigenTyping", and crossmatch rows come in separately as PendingSpecimenXMatchModel. Rows from the XMANY and XMMF1ABO panels match none of these filters, so they are dropped from every tab. OnPendingTestReviewedEvent closes the form once every tab's PendingSpecimenList is empty, and it never looks at those rows either.

These panels carry ABO/Rh typings: AntiD1 and AntiD2, plus AntiA and AntiB on XMMF1ABO. I don't need a new tab class. I add a PatientTASViewModel property of type PatientABORhViewModel and feed it the type-and-screen rows, so review and accept work exactly as they do on the ABO/Rh tab. Writing a separate view model would copy that logic for no gain. The view still needs a tab bound to PatientTASViewModel, and I have to check that somewhere in the XAML.

The helper has to match more than one panel name. I change its parameter to params string[] and test with Contains. Every existing call that passes a single string still compiles and behaves the same. I keep the panel names in a public static readonly array, TypeAndScreenPanelNames, so the panel list lives in one place. I make Items public so a test can build the tab's rows exactly as the screen does, without standing up the whole constructor. The close condition in OnPendingTestReviewedEvent must also check that the new tab's PendingSpecimenList is empty. Otherwise the form could close while type-and-screen rows are still waiting.

A test should take an ORU message on XMANY with agreeing AntiD1 and AntiD2 results through the HL7 reply, and confirm the reply is "Accepted". It should then load the pending tests and build a PatientABORhViewModel over Items(tests, TypeAndScreenPanelNames). It selects the single row, answers the confirmation dialogs with Yes, and runs AcceptCommand. That pins down that the filter picks up the row and that accepting it succeeds. Accepting probably needs a logged-on user and division, so the test fixture should set LogonUser and insert a vbecsuser row for its division, and clean that row up again. The instrument-side test can also run over both panels, checking that XMMF1ABO produces its AntiA and AntiB rows alongside the combined AntiD row.